Converting a bitmap to an OBJ file produces wrong geometry. Cubes that grow near the edge of the volume do not respect its limits on every axis. Voxels that a cube already covers are often not marked as used, so the output can repeat or overlap cubes. Zero-sized cubes can end up in the file. The faces of each cube are also wrong, because some of them join corners that do not lie in one plane. The output should be a set of non-overlapping, non-empty cubes that stay inside the volume, each drawn with eight correct, flat faces.

The greedy mesher grows a cube from (x,y,z) while every voxel inside it is filled. The loop condition only checks `x + boxsize < size`, so the y and z extents are never bounded. Near the far y or z edge the cube can grow past the volume, and it probably fails with an out-of-range index. I will stop growth once the cube would not fit on any of the three axes. I will use `<=` so that a cube can reach the last voxel exactly.

The clearing loops are worse. They run from `x` to `<= boxsize`, which compares an absolute coordinate with a size. Even at the origin this clears one voxel too many on each axis, and elsewhere it clears the wrong range or nothing at all, so covered voxels stay set and get meshed again. Each axis has to run from its start coordinate to start plus `boxsize`, exclusive. After the post-loop decrement `boxsize` can be zero. A zero-sized cube should not go into `boxes`, and with the corrected bounds the clearing loops then do nothing.

In the writer, the face indices are fixed offsets into the eight "v" lines. The vertex (x, y+r, z+r) currently comes last, where the faces expect it right after (x, y+r, z). That makes some faces non-planar, so I will move that vertex rather than rewrite every face index. A test should convert small bitmaps and assert that every face is flat. Cases should include shapes at the y and z edges, where the cubes should stay inside the volume and should not overlap.